The chunking loop that sends a buffer to the terminal in pieces of up to six bytes uses cryptic variable names: xx, xf, py and xs. It is hard to tell which value holds the bytes still to send and which holds the running offset. I want readable names so the loop can be reviewed and maintained, with no change to what goes on the bus.

The loop copies `count` into `xx` and then into `xf`. It then repeatedly takes up to six bytes, counted by `xs`, from `buffer[offset + py + i]` into `xTxData`. Each chunk goes out through `Send_PropA_DDTerminal` with `xs` as the length and `tanTx++` as the transaction number. Then it advances `py` and decrements `xf`. `xx` is never used apart from seeding `xf`, so I can drop it. I'll rename `xf` to `remaining`, `py` to `sent` and `xs` to `chunkLen`. I'll also update the existing comment that mentions `xs` so it stays accurate.

This is a pure rename. I'm not restructuring the loop with something like Math.Min or a for loop, because I want the behaviour to stay identical. That includes the stale bytes beyond `chunkLen` in `xTxData` on a short final chunk, which the comment already points out. A count of zero still sends nothing, and the wrap of the byte `tanTx` is unchanged. A test should pin down the chunk lengths and offsets. For count 13, that is chunks of 6, 6 and 1, with consecutive transaction numbers.